When several tables are exported to Excel with page numbers turned on, a table that is not split reuses the current page number. The next table then shows the same number again. Page numbers should keep running across all exported tables, whether or not a table is split.

Page numbers run across tables through the shared `pageNumber` counter. In the split case, the counter moves forward by `tempItems.Count` once the pieces are collected. The two paths that write a single file (probably the unsplit tables) call `AddFooterHeader` with `viewModel.PrintYeMa ? pageNumber : -1` and then save, but they never advance the counter. The comment near the split path even says an unsplit table does not advance it. So the next table, split or not, starts on the number that was just printed. The simplest fix is to increment `pageNumber` right after the footer is written in each of those two places, and to drop the misleading comment sentence. When `PrintYeMa` is false, the increment is harmless because -1 is passed instead.

I still need to check that the item the first path adds to `temp` is not later counted again by `pageNumber += tempItems.Count`. Otherwise that page would be counted twice. A test should export an unsplit table followed by another table and check that the numbers run 1, 2, and so on with no repeats or gaps. It should also check a mix with a split table in the middle.